MakeUrlAsHttps lowercases the whole URL, not just the scheme. Links with case-sensitive paths or query values, such as tokens, come back changed and can stop working. The helper should only switch the scheme to https and keep the rest of the URL's casing.

Right now MakeUrlAsHttps calls uri.ToString(), lowercases the entire result, and then replaces "http:" with "https:". The lowercasing is probably there so the replace also matches an uppercase scheme. Its side effect is that the path and query get folded too. A query value like "Token" becomes "token", and a path segment like "/A" becomes "/a". Servers often treat those as different resources or as an invalid token. The existing test in TextHelpers actually asserts this lowercased output, so it hides the problem.

I'll drop the ToLower call and leave the Replace alone. I think lowercasing is unnecessary because Uri's own string form should already normalize the scheme and host to lowercase. If so, "http:" still matches, and "Example.com" still comes out as "example.com" without any extra folding. The test should use mixed-case path and query input, "http://Example.com/A?b=Token", and expect "https://example.com/A?b=Token". That checks three things: the host is normalized, the scheme is switched, and "/A" and "Token" keep their case. Callers that might have depended on the lowercased output still need a look.